Opening a memo's edit sub-window from the memo list page and from the memo widget should behave the same way. Opening a memo that already has a window open should bring that window back instead of opening a second one. The same goes for starting a new memo for a date that already has an open new-memo window. Right now the callers pass the window identity and size to the sub-window service under different argument names. The memo list page also still imports an outdated memo namespace. Both need to line up with the current service so the project builds and the duplicate-window check stays reliable.

MemoListPage opens MemoDetailPage through SubWindowService.OpenWindow in three places: a new memo for a chosen date, an existing memo by memoId, and a new memo for DateTime.Today. Each call identifies the window through a `windowKey:` argument. MemoWidget makes the same kind of calls, but uses `key:` plus `preferredWidth:`/`preferredHeight:`. The service surface is settling on one naming, probably `singleInstanceKey:` with `width:`/`height:`, which MemoListPage already uses for size. I'll rename the key argument at all three call sites and leave everything else alone. The key strings stay exactly as they are ("MemoDetail:{memoId}" and "MemoDetail:new:{date:yyyyMMdd}"), and so do the 480×720 size and the branch that handles SubWindowOpenOutcome.Reactivated. That way a window opened from the widget and one opened from the list still collide on the same key and reactivate each other.

The `using Lanletro.Domain.Home.Features.Detail.Memo` import goes too. The memo helpers now appear to live under Lanletro.Domain.Home.Features.Memo, so the old namespace is probably gone or unused. I still need to check that nothing else in this file depends on it. I also need to search for other OpenWindow callers that still pass the old argument names. A test should pin down three things. Opening the same memoId twice returns Reactivated. A new memo on the same day gets the same key whether it starts from the list's date path or the Today path, so it reuses one window. New memos on different dates get separate windows.